The zoom and fade scripts are hard to follow because of their names. The shared per-second rate is called `legValue`, which says nothing about what it controls. In `Zoom_Fade`, the saved starting scale sits in `_localX`/`_localY`, which look almost the same as the running `localX`/`localY`. `Start` uses throwaway locals `a` and `b`, and the stepping coroutine is called `waitTemp`. I want these names to say what the values mean, and the same rate to have the same name in all three zoom scripts. Nothing about how the scripts behave should change.

Today `Zoom_Fade.Start` reads the x and y of `localScale` into `a` and `b`. It stores them in `_localX`/`_localY` and writes the scale back with z set to 0.5. While `blnZoom` is true, `Update` starts `waitTemp(0.5f)` every frame. Once past its wait logic, that coroutine adds `legValue * Time.deltaTime` to `localX` and `localY` and takes the same amount off `alpha`. It then pushes the new colour to every child. When `localScale.x >= Max` it clears `blnZoom` and restores the saved scale. The underscore pair is the problem: `_localX` is the starting scale and `localX` is the accumulator, but the names don't show that. I'll call them `startScaleX`/`startScaleY`, use `scaleX`/`scaleY` for the locals in `Start`, and rename the coroutine `ZoomFadeStep`.

`legValue` is really a per-second zoom rate, so it becomes `zoomSpeed`. `ZoomInZoomOut` (5) and `ZoomInZoomOutLock` (0.07) use the same field, so they get the same name. That includes the comment in `ZoomInZoomOut` that mentions the field by name. I'm keeping this a purely mechanical rename. The scripts clearly share a pattern and could be merged behind a common base, but that would change structure and risk behaviour. I'm also leaving `localX`, `blnZoom` and `alpha` alone. `blnZoom` and `alpha` are public and probably set in the Inspector, and renaming them could drop saved values. The renamed fields are all private and unserialized, so renaming them should lose nothing.

`Update` passes the coroutine as a method call, so the compiler catches that rename. I still need to search the project for any string-based `StartCoroutine`, `StopCoroutine` or `SendMessage` that names `waitTemp`, and for any other use of `legValue`. A check should confirm that nothing changes. The rates stay 0.5, 0.07 and 5, the alpha step still matches the scale step, and reaching `Max` still restores the starting x and y with z at 0.5.